The pension screen's view-binding setup casts its view model to `PensionViewModel` by hand before every binding, and again in the fund-monthly-values chart initialiser. The rest of the view already uses `ViewModel` directly. Two styles now sit side by side in the same method, and there is a cast that can only fail at runtime. I want the bindings and the chart initialiser to use the view's own `ViewModel` directly, the same way the `ElementSections` binding already does. Nothing visible to the user should change: the same properties stay bound to the same controls and actions.

Right now the binding method takes `ViewModel`, casts it to `PensionViewModel`, and stores it in a local `viewModel`. That local is passed to four `BindingBuilder.Using<…, PensionViewModel>()` calls, covering the deterministic-details action (bound twice), the fund value label and the fund value header. It is also passed to the `Binder` calls for `DisplayFundMonthlyValues`, `FundValueHasPositiveValue` (once to a property and once to `UpdateEstimatedValueDisclaimer`) and `ShowDeterministicDetails`. The `ElementSections` binding placed between them already passes `ViewModel` with no cast. Separately, `InitializeFundMonthlyValuesGraph` repeats the cast inline to reach `FundMonthlyValues`.

The cast is noise. The `ElementSections` binding already works with `ViewModel` as its source. I'm relying on `ViewModel` being typed as `PensionViewModel` for this view, which I still need to confirm in its declaration. If it is, the cast adds nothing at compile time. It also turns a type mismatch into an `InvalidCastException` at runtime, when the compiler could catch it instead. Having both forms in the same method also makes a reader wonder whether the two sources differ.

The simplest fix is to delete the local and the inline cast and use `ViewModel` everywhere. One alternative is to keep the local and simply rename or retype it. That still leaves two names for the same object. Another is to change the base class's typing, which touches other files for no gain. No other code file needs to change.

Behaviour to watch: before, the local captured the view model once, at the moment bindings are set up. After the change, `ViewModel` is read at each call site. All of those reads happen within the same synchronous setup, so they should resolve to the same instance, unless the property getter does something unusual; I'll check that. `InitializeFundMonthlyValuesGraph` already read `ViewModel` at call time, so its timing is unchanged. The comments about the double binding of the deterministic-details action and the shared `FundValueHasPositiveValue` flag stay accurate and can remain as they are. The binding expressions (`vm => vm.ShowDeterministicDetails`, `x => x.EmvActionViewModel`, and the rest) do not change.

Verification is mostly about showing nothing changed. The project should build, since that is what proves the `ViewModel` type really exposes these members. On the screen, check the following:
- the fund value and its header update;
- the deterministic-details action reacts to both `ShowDeterministicDetails` and `EmvActionViewModel`;
- toggling `FundValueHasPositiveValue` still shows or hides the estimated value disclaimer and updates the related property;
- the chart initialises from `FundMonthlyValues`.